In PRIDAREX, the Folha CNAB dialogs for payments and for payslips still only report that the CNAB screen is not installed. Users cannot generate payment or payslip remittance files from these entries. Both should open the CNAB file window offering the right file types.

Right now the payments case and the E_FOLHA_Movimento_Arquivo_CNAB_Holerites case both call NaoInstalado("CNABForm") and return, so nothing gets generated. CNABForm now exists and takes the file kinds it should offer as params TipoArquivoCNAB. The comment above these cases already says what each should offer: payments get only credit-to-account and cheque, and payslips get the three payslip layouts. So I'll open the form through AbreDialog<CNABForm> with Modulo.Folha plus PagamentoCredConta and PagamentoCheque for payments, and TakeOne, TakeHome and BatchPrint for payslips. I'm using the generic helper rather than building the form by hand, the way Folha's menu does, because it keeps these cases consistent with the other dialogs here.

I still need to check that AbreDialog passes its extra arguments through to the params constructor correctly. CreditoContaBanco aliases PagamentoCredConta, so using either name is fine. TED is intentionally left out of PRIDAREX payments. A test should open each dialog and confirm the combo lists exactly those kinds in that order, then generate a file.